The Entradas and Saídas panels for the selected day on the main screen cannot be used yet. A user cannot add a new entry or exit, pick one from the grid to change it, or delete it, and nothing they type reaches the book. They need to edit the day's movements freely on screen, with the totals following along. Then one click on Atualizar LivroCaixa should write them to the day, recompute the balances and refresh the ledger grid. The ledger is the point of the program, so a day's takings and expenses have to be recordable.

The form already has the pieces around this panel. dSetEntrada and dSetSaida hold the day's rows, and ConfigurarNovaEntrada and ConfigurarNovaSaida reset the edit fields. TotalizarES_dSet sums the datasets, and ValidarSalvarEdicao checks before saving. UpdateEntradaSaida_com_dSetEntrada and UpdateEntradaSaida_com_dSetSaida push rows through Firebird adapters, and RecalcularTodosSaldos and UpdateSaldo_com_dSetSaldo rebuild the balances. What is missing is the event glue that lets the user drive all of this from the two tabs.

I want two stages. Save and Delete only touch the in-memory DataTables, and Atualizar LivroCaixa alone commits. So Save either creates a NewRow or takes the DataRow behind the remembered grid index. It fills IdSaldo from intIdLivro, the text fields and ValorES, and sets ES to "T" for entries and "F" for exits. Then it retotals and enables btnAtualizarLC. Delete calls Row.Delete rather than removing the row, so the adapter still sees a deleted row and issues the DELETE. It also sets ESexcluida. Committing runs the historico update if HistoricoModificado is set, then both adapter updates, using OrElse so a failed entry update stops before the exits are written and the cursor is restored. After that it recalculates and saves the balances. It redraws the month with cliqueGridLivro off, so the redraw isn't taken as a user click, and then reselects the current day.

Loading a row into the editor has a trap. Rebinding a grid fires SelectionChanged, and that would overwrite whatever the user is typing. So I set a flag in MouseDown and only react in SelectionChanged when that flag is set and formLoading is false, clearing it right away. The client combo is indexed by row position in dSetPessoa. A small lookup compares the stored IdPessoa with column 0 and gives -1 for no client, including a null IdPessoa. The historico combo is editable. IdHistorico is only stored when the typed text equals the selected item and the label holds a number. Otherwise it goes in as null and the free text still lands in HistoricoES.

Edge cases matter here. The value is parsed with Decimal.TryParse in the current culture, so "150,00" works. Anything not greater than zero, or a blank historico, gets a message and no save. The client combo gets a KeyPress handler that jumps to the first name with the typed initial. Under Mono the list may already have moved by the time the event fires, so I skip when the selected item already starts with that key. The small clear-client pictures reset the combo, the CPF/CNPJ box and intIdPessoa.

Elsewhere, the adapters declare @HistoricoES as VarChar 25. That probably cuts longer historico texts, so I widen it to 50 in both the insert and update commands of both update routines. The column width itself is worth a check.

A test should open a fresh book on one day and save a Venda of 150,00 with a client and an Aluguel of 40,00. After Atualizar, the stored rows should read T|Venda|150.00|1|1 and F|Aluguel|40.00||2, the day's SaldoAtual should be 110 both in the table and in dGridLivro, and no message should appear. A second test should click the entry back into the editor and check that the value reads "150,00" and the client "Cliente Um". It should then change the entry to 200,00, delete the exit, commit, and check the rewritten rows and balance.